Saving a parameter file writes the following-setpoints line without the "=" separator that other key/value lines use, so the slot values probably can't be read back correctly. Saving also reports failure even when it succeeds. Both need fixing so saved files reload and callers see success.

In the save routine, the parameter text is built up in a StringBuilder. The line for PARM_FOLLOWING_SETPOINTS appends the key straight onto OptionCardHardwareSlot1, a comma and OptionCardHardwareSlot2, with no "=" between the key and the values. A loader that splits on "=" probably won't recognise that key, so the slot settings could be lost on reload. I'll insert "=" after the key, leaving the comma between the two slots as it is. I still need to check that the constant doesn't already end with "=", or the separator would be doubled.

Second, once the file is written, the method sets Filename, IsNew = false and m_isDirty = false, but it never sets retValue to true. So a successful save still returns the failure value. I'll set retValue = true at the end of that success path, inside the try, so an exception skips it. A test should save an object with known slot values, reload it, and check that the values round-trip and that save returns true.